Printing through this Word automation class is unreliable. If anything goes wrong while the document is being built, the progress window thread keeps running and the window stays open. Printing can also get cut short when Word is closed right after print is requested. Closing can stop and ask the user whether to save. Printing and closing should finish cleanly, with no prompts and no leftover progress window.

The build method starts a thread running pubfun.showjinchengforprint for the progress window. It then sets page margins and fills the document. At the end it sets the progress value to 100 and calls t.Abort(). Any exception in between skips the abort, and the progress thread lives on. I'll wrap everything after t.Start() in a try and move the abort into a finally. Progress still reaches 100 on the normal path, and the thread is stopped on every path. I'm keeping the inner body as it is to keep the change small.

printfile calls wordApp.PrintOut with Nothing for every argument, so Word uses its default of background printing. The call returns before spooling is done, and a CloseDocument straight after can kill the job. Passing false as the first argument, Background, makes the call wait for spooling to finish. CloseDocument passes Nothing as SaveChanges to both wordDoc.Close and wordApp.Quit. Word then prompts, which hangs an unattended run. I'll pass WdSaveOptions.wdDoNotSaveChanges to both calls, which matches the comment saying it closes without saving. Callers that relied on the prompt probably need a look. To test, throw partway through the build and check that the progress thread ends. Also check that print followed by close prints the full document and never shows a save dialog.